When a user without the sales person change right changes the sales person on a recorded document's reference change form, the authorisation tracking step fails into the error dialog. The change needs to be recorded with its authorising user, and cancelled without one.

When the authorising user confirms, the handler builds a clAuthTrack. It sets DocType through the fully qualified NorreLio.PalladiumEnterprise.mEnums.AuthType.RefChg, and ChangeType through cAuthTrack.enAuthType.ARChangeSalesPerson. Nothing named cAuthTrack matches the class this code creates, which is clAuthTrack. Until now clAuthTrack has no enAuthType enum, so that reference has nothing to resolve to. I am adding enAuthType to clAuthTrack with ARChangeSalesPerson mapped to mEntEnums.ChangeType.SalesPerson, and pointing ChangeType at clAuthTrack.enAuthType. For DocType, mEnums.AuthType.RefChg is enough, because the imports already cover the namespace. I'm keeping the existing assignment order, so oAuthorizeTracking is still set before the sales person changes.

A test against the sample company should open the form as the sales document does, with two sales persons and Tag holding the current index, under a user without the right. If the authorisation dialog is cancelled, the selection should go back to index 0 and oAuthorizeTracking should stay empty. If a user is picked, the change should stand and be tracked. The test should also check which users the dialog lists.